In the hot-water (Brauchwasser) profile dialog, a catalogue profile cannot be taken over into the current project, although this already works for electrical consumers and cooling. Users should be able to adopt a catalogue Brauchwasser profile into the project. The project should then hold its own copy with the correct annual sum.

At present, the profile-management gaben only get an Aufnehmen entry when all three of these hold: art is BedarfsArt.Stromverbraucher or BedarfsArt.Kaelte, BedarfskatalogErgaenzen has not already put one in, and idProjekt is greater than 0. For Brauchwasser none is added, so the dialog has no way to copy a catalogue row into the project. The smallest fix is to add BedarfsArt.Brauchwasser to that pattern. The existing delegate calls StromverbraucherAufnehmen with art passed through. Despite its name, that function is probably generic over the Bedarfsart. I still need to check that it resolves Tab_Brauchwasser_STAMM as the source and Z_Projekt_Brauchwasser as the target, and that it computes Summe there. The ContainsKey guard stays in place, so a more specific Aufnehmen for an art still wins. Without a project (idProjekt not above 0) nothing is offered.

A test should do four things. It creates project 1 and a catalogue row with twelve monthly values of 0.9. It calls Aufnehmen on the Brauchwasser gaben. It asserts that Z_Projekt_Brauchwasser for project 1 holds Summe 10.8. It asserts that freshly read Zeilen contain exactly one row, with the returned IdZ.